Code that reports failures through qualeliaMessageType by the name qualeliaError does not compile, because the enum has no member of that name. That name should mean exactly an Error message, without changing the text that reports print for any message type.

qualeliaMessageType already gives Error several names: ERROR and ErrorMsg are aliases of it, and Information and SUCCESS are aliases of Info. The comment on the enum explains the order: the Error aliases come before the real members so that ToString() still returns Debug, Info, Warning, Error, Result or CommandReceived under Mono, which is the text the reports print. Some code, probably the e-mail message page that is changing in this work, uses qualeliaError, and that name is missing. I could rename those uses to Error. Adding one more alias fits the pattern the enum already follows, and it keeps those callers as they are.

I am placing qualeliaError with the other Error aliases, ahead of Debug = 0, and leaving every numeric value unchanged. The risk is the naming behaviour the comment describes. If the lookup met the new alias first, Error.ToString() would change. A test should pin down that qualeliaError equals Error, that Error.ToString() is still "Error", and that the other five texts stay the same. Enum.Parse of "qualeliaError" should also return Error.